When a shift closes with sales but without any petty-cash movement, the petty-cash closing PDF shows the VENTAS EN TURNO row as all zeros, so the sales are missing and the difference comes out wrong. The shift's four sales amounts should appear in that row, and the difference should be correct, whether or not the shift had petty-cash records.

Right now, in the loop over the Cierre_M records, each record is split on '▲' into iao_v. iao1..iao4 are filled from fields 4 to 7 only inside the `iao_v[0] != ""` branch, which is the branch that also parses the date and draws the petty-cash row. A shift with no petty cash yields a record whose first field, probably the date, is empty. For that record the branch is skipped, so iao1..iao4 stay 0, and the VENTAS EN TURNO row built after the loop shows nothing. The amounts are present in the record. They just never get read.

I'll move the four assignments ahead of the date check so every record sets them, and keep the "last record wins" behaviour that the row already relies on. I'll guard them with `iao_v.Length > 7` so a short or trailing fragment can't throw on indexes 4 to 7. The branch still parses the date and builds the cells as it does now. A test should close a shift that has a single CONTADO sale of 12000 and no petty cash, then check that the PDF contains "12,000 0 0 0 VENTAS EN TURNO" and "Diferencia: 0".